On the server sync path, ticking the first sync table leaves Finish disabled. Unticking the last one leaves it enabled. The button only reflects the right state after the next click, so users (and tests) have to tick and untick an extra table to start a sync. Finish should follow the checks as they change.

clbSyncTables_ItemCheck calls CheckFinishState. When radToDBMS is checked, CheckFinishState sets btnFinish.Enabled from clbSyncTables.CheckedIndices.Count > 0. ItemCheck fires before the CheckedListBox commits the new state, so CheckedIndices still holds the old set, and the button always lags one change behind. The Refresh call does not help. Deferring with BeginInvoke or moving to another event would also work. However, the ItemCheckEventArgs already carries CurrentValue and NewValue, so I adjust the count by one in the direction of NewValue when the two differ and leave it alone otherwise. I make the argument optional so other callers keep using the committed count. I only pass it when the sender is clbSyncTables, in case this handler is wired to other lists.

The file path branch stays as it is. The sync test helper no longer needs its tick-and-untick workaround. A new test should untick every sync table on the server path, assert that Finish is disabled, then tick one table and assert that Finish is enabled.